The public static counters on Massive are named `flyKol` and `spawnKol`. "Kol" is an unclear abbreviation that readers outside the original authors won't parse, even though these counters are read by other scripts and by tests. I want them named in plain English as counts of flying parts and spawned parts, so the code reads clearly. Gameplay and the tests' behaviour must not change.

Massive keeps two public static ints. `flyKol` is reset to 0 in setup and in the stop/reset path, and Fly increments it when a flying part is kept. `spawnKol` is set to `obj.transform.childCount` after the car is built and reset to 0 in the same places. Fly's `CheckForce` divides by `flyKol` and multiplies `spawnKol` by 65 to get `maxForce`, and its comment uses the same name. The test classes PlayTests and PartsTests assert on both fields directly. The suffix is just unclear naming, so I'm renaming to `flyCount` and `spawnCount`. That matches the existing `springCount`, `iterationCount` and `detailCount` style better than wrapping the fields in properties or adding aliases.

Because the fields are public statics, every reference must move together. That means the five assignment sites in Massive, the increment and the two divisions in Fly, the comment in Fly, and the three test assertions. A project-wide search for "Kol" should confirm nothing else, such as UI scripts or serialized references, still uses the old names. Static fields aren't serialized by Unity, so scenes shouldn't break. The existing tests already pin the behaviour: spawn count 3, fly count 2, forces (50,130) and (50,50). They should pass unchanged apart from the field names.